After the native event dispatcher is freed, the wrapper still holds the stale pointer to it. A later cleanup or re-registration can pass that freed dispatcher to the native layer again, which risks a double free or a crash. Once the dispatcher is freed, the wrapper should treat it as gone.

Right now bpb calls Module1.VCL_DestroyEvent on _m_Dispatcher whenever it is non-null, but it leaves the field pointing at memory that is already freed. Its own doc comment says this outright and leaves the reset to ClearReff. The null check in bpb is the guard against destroying twice, but a stale pointer makes that guard useless. A second call to bpb would free the same dispatcher again. Any code that tests _m_Dispatcher to decide whether a dispatcher exists would also get the wrong answer. The code that assigns the dispatcher to the event through VCL_SetMethodProperty probably has the same exposure.

My fix is to set _m_Dispatcher to null inside bpb, right after the destroy call. That keeps the ownership rule in one place, so every caller does not need to remember to clear it. ClearReff probably nulls the field too, and doing it again there does no harm, but I still need to check ClearReff's order of operations: if it resets the meter's event property using _m_Dispatcher after calling bpb, that step now sees null. bpb still leaves the meter's event property alone, and I'll update the comment to say so. A test should call bpb twice and confirm the destroy runs only once and the field ends up null.